The enum names for roads are confusing. The structure kind for roads is called "RoadType", which clashes with the separate road-kind enum of the same name. Inside that road-kind enum, the general road and the airside road have vague names. Code that checks for roads is hard to read and easy to get wrong. Rename these members so a road structure reads plainly as a road and each road kind says clearly what it is. Road building, placement and service vehicles must behave exactly as they do now.

In the build button, three places compare structureType with Enums.StructureType.RoadType. The first is the click handler, which decides whether SpawnStructure also gets this.roadType. The second is the preview lookup through GetStructureGameObject. The third chooses whether the description comes from the structure type or the road type. Reading StructureType.RoadType next to a field named roadType of type Enums.RoadType is confusing. Enums.RoadType.Road and AirsideRoad have the same problem. I will rename the structure member to Road and the road kinds to PublicRoad and ServiceRoad. I will then update every comparison in the same pass, rather than add aliases, because aliases would keep the confusing names around. Here the only edit is the three comparisons. The branching itself stays the same.

Other files need the same update: PlaceableRoad's variation and right-click checks, ServiceVehicleController's airside check, and probably others. The main risk is serialized data. Unity stores enum fields as integers, so I must keep member order and values unchanged or inspector-assigned structureType values on buttons would change meaning. I still need to check whether any code turns these enums into strings with ToString or Enum.Parse, for example for save files, data files or localization keys, because those strings would change. A test should confirm that the road button spawns, previews and describes using its roadType, and that other structures still take the no-roadType path.